When a connect attempt is superseded, because Destroy, Close or a newer connect replaced the socket client, the late callback from the old attempt can still report a connection or trigger a retry against the current client. Stale callbacks should simply be ignored.

Today `_onConnectedClb` runs on a socket thread and works entirely through the `_client` field. It calls `_client.EndConnect(ar)` and then checks `_client.Connected` to decide between setting `_state = WORKED` with a CONNECT notify and the retry path. If the field was swapped, nulled or closed after the attempt began, the callback finishes the wrong client's operation and acts on the wrong client's state. That can mean a spurious CONNECT, a spurious retry, or an exception when `_client` is null.

I'll take the client that started the attempt from `ar.AsyncState`. That probably requires the BeginConnect call sites to pass the client as state, which I still need to check. EndConnect then runs on that captured client, so its failure is only logged as before. Afterwards, if the captured client is no longer the same reference as `_client`, I return without notifying or retrying. I compare by reference, not by state, because a newer attempt's client is a different object. The existing early logging of the exception stays in place. A test should start a connect, replace or close the client before the callback runs, and assert that neither CONNECT nor a retry is produced. It should also check that a normal connect still reaches WORKED.